The multi-page ADF scan path has no test for a feeder that is empty. When no sheets are loaded, the demo should report a scan error ("Scan error 815") and leave no page file in the scan folder. Without a test, a regression could silently write a blank page.

The test class already drives the demo through helpers like NewDemo, Click and Status, and stubs the ADF sheet count with Stub_SetADFSheets. The existing tests probably cover loaded feeders, but nothing checks BttScanADF_Click when the stub reports zero sheets. I want to pin down two things. The status line must show "Scan error 815". The OL_MB2_scan folder passed to NewDemo must end up with no files. That second check guards against the handler creating an empty or partial page before it notices the error.

I am adding a test rather than changing the handler. I am assuming the current behaviour already matches this. If the test fails, the handler in the demo needs a look. I will reuse the existing stub rather than invent a new failure hook, so the test reads like its neighbours.